The print-confirmation flow in these report methods constructs the yes/no confirmation dialog itself with `new YesNoBlakUi()`. That hard-wires one concrete dialog class into printing code. The dialog should come from one shared place, so it can be swapped or configured without editing every caller.

Right now both print routines, the one that builds the party-payment print and the one that builds the number print, do the same thing. Each creates an FBlakUi and saves it through StaticHolder122. Each then opens a fresh YesNoBlakUi modally and afterwards restores state through SelfSingleton060. The direct `new YesNoBlakUi()` couples each routine to that exact class. Any change to how the confirmation dialog is chosen has to be repeated at every call site, and there are probably more beyond these two.

I'll add DialogButtonsProvider with a Create() method that returns the dialog. Each caller just calls ShowDialog() on whatever it gets back. I prefer this to a static shared instance because Create() still gives a new form per use, so a disposed or already-shown form is never reused. The Save/Restore bracketing stays exactly as it is. I still need to look for other places that construct YesNoBlakUi directly and switch them too. A test should check that Create() returns a usable dialog each time and that the save-show-restore order is unchanged.